The page tests leak state between games. A multiplayer menu leaves a target score in the game's static data, and it stays there after the test game is disposed. The match tests expect to start with no target, so they can pass or fail depending on test order. Each test game should clean that up when it ends. The test game also no longer needs a server/client choice at construction.

Right now the test game's constructor takes a_bServer and hands it to Bootstrap.Start along with the save folder. Dispose unhooks the log handler and disposes the Game, and nothing else. Bootstrap.Start is moving to a single-argument form, probably because the server flag no longer matters for these tests. So I'm dropping the parameter from the constructor as well, and any callers that still pass it will need a look. The larger problem is CGameData.s_iTargetScore. It is a static, so it outlives Game.Dispose. A test that opens a multiplayer menu leaves a target behind, and a later match test on the same runner inherits it.

I could reset it at the start of each test or in the helpers that create the game. Putting it in Dispose is simpler, because every test already wraps the game in using. That way cleanup happens in one place however the test ends, including on a failed assert. I'll reset it to 0, since the match tests start from no target. A doc comment on Dispose should say why. The check is that a match test run after a multiplayer-menu test sees a zero target.